When a voucher is sent on to the other companies set up in the inter-company settings, the caller is always told it succeeded. This holds even when posting to one or more target companies failed. Any error caught for a single company is thrown away, so users never learn that some target company did not get the voucher. Saving the same voucher again can also reuse a queue row that is already in status 8. The caller should get an error number and message whenever any target company fails. The reused queue row should be a live one, not one in status 8.

Today the method loops over the inter-company targets. For each one it inserts or finds a row in tCore_InboxOutbox_{year}. Then it either posts straight away through PostVoucherToMapCompany, when no confirmation is needed, or raises an acknowledgement alert. An exception inside the loop sets iErrorNo to -1 and stores ex.Message, then continues. After the loop, though, the code sets iErrorNo to 0 and clears strErrorMsg with no condition. So every per-company failure is wiped out, and the caller always sees success. The return value of PostVoucherToMapCompany is also ignored, so a post that fails without throwing is not noticed at all.

I want a local flag, set at the start of the method, that remembers any failure across the loop. The catch block sets it, and so does a false return from PostVoucherToMapCompany, which also sets iErrorNo to -1. After the loop, the reset to success happens only if the flag is still clear. I'd rather not drop the reset altogether. The outputs may hold leftover values from earlier work, so a clean run should still return a clear success. I'd also rather not stop at the first failure. Moving on to the other companies is the intended behaviour, and only the reporting is broken. The message left is the one from the last failing company that set it. A false return keeps whatever PostVoucherToMapCompany wrote into strErrorMsg through the ref.

The queue SQL has a mismatch. The "if not exists" check ignores rows with iStatus 8, but the else branch picks any row for the company and header, with no status filter. A row in status 8 can therefore come back as the id to reuse. I'll add "iStatus <> 8" to the else select so both branches agree. The comments there describe the old, unfiltered behaviour, so they need updating. The same goes for the comments in the catch block and at the reset, which say errors never reach the caller.

There is a smaller issue too. The alert's @biData parameter is DbType.Binary but is given an empty string. Passing an empty byte array matches the type and keeps the empty payload the comment describes.

Tests should cover three cases. With two targets where the first throws and the second succeeds, the call should return iErrorNo -1 and the first error's message. A target whose post returns false should make the call report failure. When every target succeeds, the call should report 0 and an empty message. It's also worth checking that re-saving a voucher whose only queue row has status 8 inserts a fresh row and does not reuse the old id. Callers that now start getting non-zero iErrorNo probably need a look to make sure they surface it sensibly.